Two source files each declare their own RaceMenuScript class, so the project no longer builds. They need to become one race menu that keeps both the event-map behaviour and the race-start behaviour, with the final-race loadout still opening for unlocked events.

Right now this file declares RaceMenuScript as a full class. It fills the event containers, drives the location tabs, and holds a RaceRewardsIcons array and ShowFinalRace. ShowFinalRace advances the RaceTime tutorial stage before it checks the lock. For an unlocked event it fires EVENT_SHOW_POPUP with FINAL_RACE_LOADOUT. The other file declares a class with the same name that handles the map slots, fees and race start, so the compiler sees two definitions. I'll mark both declarations partial so they merge into one type. Renaming either one would break the menu wiring that refers to RaceMenuScript. Once the halves merge, any member declared in both becomes a duplicate. So I'm dropping RaceRewardsIcons and ShowFinalRace here and keeping a single ShowFinalRace in the merged class.

The other half subscribes to EVENT_SHOW_POPUP in Init and calls ShowFinalRace when it gets FINAL_RACE_LOADOUT. The surviving ShowFinalRace must therefore not fire that same event again, or the handler calls itself forever. I also need to check that the single copy still completes the RaceTime tutorial stage before the lock check, through the new CompleteCurrentStage. A test should confirm that the class compiles, that a locked event only advances the tutorial, and that an unlocked event opens the loadout exactly once.